In the route verification, the check of the game's sorted route list against the index's expected list uses a hand-written index loop with extra bounds checks. It is hard to read for what amounts to "are these equal?". It should read as a plain equality check, with the same mismatch message and the same behaviour.

Right now, after sorting both `game` and `want` (lists of long keys), the code walks an index from 0 to the larger count. It stops early once `detail` is set, and it sets `detail` when one list runs out or the elements at an index differ. That is an element-wise equality test of two sorted lists, written out by hand. Because the message contains no position-specific data, nothing depends on where the first difference is. So I can replace the loop with a single `SequenceEqual` call, which means adding `using System.Linq`.

The edge cases carry over. Different lengths count as a mismatch, and two empty lists count as a match, which is what the old loop did when the max was zero. Duplicates still matter because both lists keep them and are compared element by element. A test should pin down that equal lists leave `detail` null, and that a length difference, a value difference, or one empty list each produce the same message text.